The main entrance's outside door and inside door are each assembled by hand in two separate places, with nearly identical blocks for layer, tag, network object, interact trigger, hover icon and tip, teleport settings, entrance point and spawn. The two copies can quietly drift apart, for example if one gets a fix the other misses, and that would break the pairing the game relies on to move players between surface and building. I want both doors built from a single shared definition, so they stay consistent and any future door setup change happens once. Behaviour in game should stay the same.

Right now the surface setup creates "EntranceTeleportA" under `environment`. It sets the layer to `InteractableObjectLayer` and the tag to "InteractTrigger", adds a `NetworkObject`, an `InteractTrigger` with `HandIcon()` and "Enter: [LMB]", and an `EntranceTeleport` with `isEntranceToBuilding = true` and `entranceId = 0`. It then hangs an "EntrancePoint" child 1.5 m forward and spawns the door. The interior setup does exactly the same for "EntranceTeleportA(Inside)" under the start room's tile, with "Exit: [LMB]" and `isEntranceToBuilding = false`. These are the two halves of one link, since both use entrance id 0, so any difference between them beyond direction and placement is a latent bug.

I plan to pull the shared body into one private method that builds a door and returns its `EntranceTeleport`. It takes the name, parent, local position, local rotation, direction flag and hover tip, which are the only things that actually vary. Each call site then reduces to one assignment to `MainEntranceOutside` or `MainEntranceInside`. I'm keeping `entranceId` fixed at 0 inside the helper and documenting it as the main-entrance door builder. The vent and any future fire exits have different needs, so I don't want to make the method general for those yet.

A parameter struct or a small builder class would also work, but it is too much for two call sites. Another option is to copy the outside block's approach of setting world position and rotation. I'm not doing that. The inside door is placed in tile-local space, so local coordinates are the common ground for both.

The one real difference is the outside door. It currently sets `transform.position` and `transform.rotation` after parenting with `SetParent(environment, false)`. Passing the same values as local position and rotation only gives the same result if `environment` sits at the origin with no rotation or scale. That is probably true, but I need to check how `environment` is created before relying on it. If it turns out to be offset, I'll convert the values instead. The inside door never set a rotation, so it had the parent's identity local rotation. Passing `Quaternion.identity` keeps that unchanged. The entrance point stays 1.5 m along local forward for both doors, same as today.

Nothing outside these two sites should need to change. The public fields keep their names and receive the same component type, and the `NetworkObject` is still spawned with `Spawn(false)` after everything is wired. I should still search for any code that looks these doors up by name. The names are passed through verbatim, so that should still work.

A test should pin down the properties of both doors. That means the layer, the tag, trigger hover tip text and icon, `isEntranceToBuilding` true outside and false inside, `entranceId` 0 on both, `triggerScript` pointing at the door's own trigger, and an entrance point child at local (0, 0, 1.5). It should also check the outside door's world position (0, 0, 50) and its 180° yaw, plus the inside door's tile-local position (0, 0, -5.5), so a wrong coordinate space shows up right away.